Under Hungarian regional settings, which are what our users run, the program breaks when it queries or saves appointments by date. A database instance also cannot see its own unsaved changes when it lists appointments. Date handling should work under any culture, and an instance's reads should include its own pending work.

The `database` class writes dates into SQL text with "MM/dd/yy HH:mm:ss.000". In a custom .NET format, '/' becomes the current culture's date separator, and hu-HU's separator is ". ". The SQL text that comes out is probably rejected or misread by SQL Server. Even under '/' the form depends on SQL Server's date order and uses a two-digit year. I'll switch to yyyyMMdd, which SQL Server reads the same under any date order. I'll also escape the colons so they stay literal whatever the culture's time separator is.

`GetAllAppointments` fills its adapter from `connectionString`, so it opens a separate connection outside the transaction. It misses this instance's uncommitted rows and may wait on their locks. It should use `connection` and `transaction` instead. I'll also wrap `Dispose` in try/finally so the connection is released even if the commit or rollback throws. The test class will set CurrentCulture to hu-HU. The test will check that, before commit, `GetAppointments` for the teacher on that day already returns two entries. That call probably goes through `GetAllAppointments`, which still needs a look.